Two bugs in the dual live camera view. When only the left column holds visible panes, the column width animations start from the wrong columns' widths, so the layout jumps or animates incorrectly. Separately, the visibility-changed handler can fire before the internal viewer exists and crash. The left column should expand cleanly, and an early visibility change should be harmless.

In the branch where only the left column holds visible panes, the comment says the left column takes the full width and the right drops to zero. But animation1, which targets ColumnDefinitions[0], takes its From from column2.Width, and animation2, which targets ColumnDefinitions[1], takes its From from column1.Width. Each animation therefore starts at the other column's current width, which probably causes a visible snap before it reaches its target. The fix is to swap the sources so each animation starts from its own column's width. The durations and targets stay as they are. I should check the other layout branches for the same crossed pairing, but I won't touch them unless they are wrong.

OnImageViewControlVisibleChanged dereferences InternalViewer.LiveView1 and LiveView2 right away. If visibility changes before the viewer is assigned, that throws. An early return when InternalViewer is null is the smallest guard. Nothing else in the handler needs the viewer absent, so skipping the auto-zoom lock in that case is fine. A test should toggle visibility with no viewer and expect no exception. It should also check that, with only the left panes visible, each column animates from its own starting width.